Converting a fixed-point ratio stat to a fraction goes by several names across the fight code (PercentValue in the skill-effect code, dlc in suck-blood, CalRatio in cooldowns). That makes the damage math hard to read and check. I want one clearly named conversion used everywhere, with fight results unchanged. Enemy skill targeting should also use the same range check as the rest of targeting.

In this file, the Percent branch of the damage-add handler scales Attack by one plus Fight.Options.PercentValue(DamageAddValue) and truncates toward zero, so 0.25 turns 1000 into 1250. The trans-add handler multiplies the incoming value by PercentValue(TransAddValue) before it passes the result to CollectImpl_TransAdd. The suck-blood effect does the same job with dlc, and the cooldown code uses CalRatio. I will move all of them onto one FightOptions method, RatioToDouble, which reads a value as a fixed-point ratio over RatioLimit, so 2500 gives 0.25. Before I delete the old names I need to confirm that each one really does that same division. If one of them scaled differently, a plain rename would quietly change damage or cooldowns. The int casts and the order of operations stay exactly as they are, so truncation does not move.

While I am in the target collection, I will change the Enemy branch. It calls roleInfo.DistanceMatched(_roleInfo, this) today, and I will switch it to roleInfo.IsInRange(_roleInfo, this, me), which also takes the caster. That is probably the helper the other targeting paths should share, but I still need to check that its bounds match the old check. The dead and IsEnemy filters before it stay as they are. Tests should pin Percent damage-add at 1000 becoming 1250, a trans-add result, and an enemy target just inside and just outside the skill's range, all through whole fights so the replay stays deterministic.